The handicap search and the speed clamp in the physics code hard-code their own limits (handicap -5 to 36, speed 0.4 to 1.3). These should always match the opponent skill limits defined elsewhere, so that changing those limits cannot leave the physics quietly out of step.

Right now `HandicapFor` bisects between the literals -5 and 36. It returns the low end when the measured value is NaN or not above `model(low)`, and the high end when the value is at or beyond the worst model. `Clamp` maps NaN to 1.0 and otherwise holds speed between 0.4 and 1.3. These numbers copy skill bounds that probably already live on `OpponentSkill`. If someone tunes them there, this file keeps the old range, and opponents get clamped or searched over the wrong interval with no error.

I'll read the bounds from `OpponentSkill.BestHandicap`/`WorstHandicap` and `SlowestSpeedFactor`/`FastestSpeedFactor`. I'd rather do that than add local constants, because local constants would just move the duplicate. I still need to confirm those members are compile-time constants, since `HandicapFor` uses them in a `const` declaration. The NaN-to-1.0 fallback stays as it is. The comments that quote -5 and 36 will go stale if the bounds change, so I should reword them. Tests should check that NaN and out-of-range measurements return exactly the `OpponentSkill` bounds, and that `Clamp` pins extreme speeds to the factor limits.